The exchange selection on the previous-trade filter form misbehaves in several ways. Clicking the "ALL" entry clears every entry, probably including "ALL" itself. Clicking an empty area of the list, with nothing selected, can crash the handler. "ALL" is tested by what is highlighted rather than what is ticked. Choosing MCXSXEQ or MCXSXFO also ticks the MCXSX futures box. Separately, a failure while building the search criteria is logged and then ignored, so the search goes ahead on incomplete criteria. Exchange choices should map exactly to what the user ticked, and criteria failures should not pass silently.

In `chkExchangeList_Click`, when the selected item contains "ALL", the loop starts at index 0. The comment says "ALL" sits at index 0, so the loop unchecks "ALL" along with everything else. That probably leaves the user's choice of "ALL" undone. Starting the loop at 1 clears only the specific exchanges. The handler also calls `SelectedItem.ToString()` without checking for null, and a click that selects nothing would throw. An early return when `SelectedItem` is null covers that.

Later, the code that builds `strExchangeList` decides whether to list individual exchanges by testing `SelectedItems.Contains("ALL")`. Selection and check state differ in a checked list box. With "ALL" ticked but another row highlighted, the code would walk the checked items as if "ALL" were not chosen. `CheckedItems` is the right collection. The string itself is a colon-joined list such as ":NSE Eq:MCXFut", and later tests use `Contains` on it. The existing comment already admits that ":MCXSX" matches ":MCXSXEQ" and ":MCXSXFO", which wrongly ticks `chkMCXSXFut`. I could rename items or switch to a split-and-compare. The lighter fix is to append a trailing ":" to the list and look for ":MCXSX:", which anchors both ends. I'll update the comment to match. The other `Contains` tests may have similar prefix overlaps and still need a look.

In the search-criteria method, the catch block logs through `ErrorLogger.HandleError` and swallows the exception. I'll rethrow with `throw;` so the stack trace is kept and the search doesn't run on half-built criteria. The callers still need checking to confirm they handle the exception rather than crash the form. Tests should pin down four things. Ticking "ALL" leaves only index 0 checked. A click with no selection does nothing. A checked "ALL" is honoured whatever is highlighted. Ticking only MCXSXEQ or MCXSXFO leaves `chkMCXSXFut` unchecked, while ticking MCXSX itself still checks it.